In the SNMP trap receive loop, the byte count returned by EndReceiveFrom sits in a variable with an unclear, abbreviated name. Readers can't easily tell what it holds. It should read plainly as the number of bytes received, with no change in behaviour.

The receive branch calls server.EndReceiveFrom(result, ref remote) and stores the result in a local named gotrly. It skips the datagram when that value is zero or less. It then passes the value both to SnmpPacket.GetProtocolVersion(inBuffer, …) and to pkt.decode(inBuffer, …). The name is unclear and says nothing about its role, which is the length of valid data in inBuffer. That makes the length-bounded parsing harder to check at a glance.

I'll rename it to receivedLength and update every use inside this else block: the guard, the version lookup and the decode call. The local is scoped to this block, so nothing outside should need to change, though the compiler will confirm that. The logic stays the same, including the "<= 0" skip. The existing behaviour just needs to keep passing. A useful test is that a trap datagram still decodes using exactly the received byte count and not the full buffer size.